In the photo editor's game area, several local variables have names that say nothing about what they hold. The timer start is `t`. The answers from the two pictures are `answers` and `answers1`. The upload configuration is `params_obj`. This makes the save-and-upload path hard to follow, and it is easy to mix up the up and down answer lists when pairing them. The wanted outcome is clearer names that say what each value is, with no change in behaviour.

In `GetPicturePath`, the method records a server timestamp in `t` before opening the crop dialog, then logs the elapsed time. In the save path, it takes answers from `upAnswerBuild` and `downAnswerBuild` into `answers` and `answers1`. It pairs them by index into temporary `LevelItemPos` entries through `levelGen.AddItem` and reads the upload config into `params_obj`. It then removes the temporary items and passes the config to `ApiUploadLevel`. The names `answers` and `answers1` hide which picture each list belongs to. That matters here because the loop bound comes only from the first list, and the second list is indexed by the same `i`.

I am renaming `t` to `startTime`, the two lists to `upAnswers` and `downAnswers`, and `params_obj` to `uploadConfig`. I am doing a rename only and not touching the loop itself. The existing comment already states the assumption that both sides have the same count and that extra down answers are ignored. Guarding against a shorter down list would change behaviour, so it belongs in its own task. This fits a wider naming cleanup in the project. Elsewhere, names like `stylerJson`, `direction`, `temp` and `success` are being replaced in the same spirit.

All the renames are local to their methods, so no callers change. A test has nothing new to pin down beyond what already holds. Saving with matching up and down answers should still upload the same config and the same two picture paths. The temporary items should still be removed from `levelGen` afterwards, and the timing log should still report the elapsed time of `GetPicturePath`.